The appreciation picture and win message code in MthMenuWin is hard to read. The level result lives in a one-letter local `R`. The texture variable is declared far above its only assignment. A redundant float cast clutters the message rectangle. I'd like this tidied into clearer, self-explanatory code as part of a wider readability pass, with no change to which picture loads or where the message appears.

Today the method declares `Texture2D textapp` at the top and assigns it only after the star logic. It reads the level result into `R`, which tells a reader nothing next to the long `m_NbStar`, `m_NbPntMove` and `m_MaxPntPerLine` field accesses. I'll rename `R` to `theRes` and declare `textapp` where it is loaded. Behaviour stays identical. `starLevel` is still `m_NbStar + 1`. The override when `m_NbPntMove` equals `m_MaxPntPerLine` still picks `enuWinAppreciation.passable` for fewer than 3 stars. The path still concatenates "images/APRECIATIONS/M0" with `starLevel`. I'll keep the existing comment and leave the misspelled folder name alone, because it is a resource path.

In the message rectangle, `(float)(Screen.height / 3 - 30)` casts an integer expression that C# already converts to float implicitly for the Rect argument. The integer division happens before the conversion either way, so dropping the cast changes nothing. I won't rewrite it as a float division, since that would move the message by a fraction of a pixel.

The same cleanup touches PrefMgr, PlayerPrefsX, PlPlayerStatus and others, so I'll keep each edit mechanical. No test is strictly needed. A quick check that 0 to 3 stars still load M01 to M04, and that the override case still loads the enum picture, would cover it.